In the decimal-fix block of the bulk insert code, a list variable is called `listaLicznik` ("counter list") and the loop variable over insert parameters is called `LockStart`. Neither name says what the thing holds, so the block is hard to follow. The names should describe their contents, with no change in behaviour.

When `bFix` is set, the block walks `insert_command.Parameters` and picks out each parameter that is either `DbType.Decimal`, or a `DbType.String` whose `SourceColumn` exists in `iTabela` with a decimal data type. For each one it records the matching `DataColumn` and switches the parameter's `DbType` to `String`. A second loop then goes over `iWiersze` and those recorded columns to rewrite each row's value. The logic is fine, but the names mislead. `listaLicznik` suggests a counter, when it really holds decimal columns. `LockStart` reads like a lock or a start marker, when it is just one `DbParameter`. I'll rename them to `kolumnyDziesietne` and `parametr`, which keeps the file's Polish naming style.

This is purely a rename. Every use of the list and of the loop variable has to change together, including the inner `foreach` inside the loop over `iWiersze`. The conditions, the `Contains` check and the `DbType` reassignment stay exactly as they are. Both names are local to this block, so nothing outside it should need to change. Existing tests of the decimal path should pass unchanged, and no new test is needed beyond confirming that it still builds.